The two building-creation entry points, one used by the main city and one that places a building at the nearest free cell around the screen centre, each store the created view in a throwaway local only to return it on the next line. They should return the result directly, so the methods read more cleanly and stay consistent with each other.

Both creation paths set _m_vCreatePoint, store the delegate in createBuildingCallBack, and then call _setSelectBuilding. The first passes true after computing the point with GetPosBySpiralTraversal. The second passes false and uses the given position. Each assigns the resulting CityBuildingView to a local named view and returns that local straight away. The local does nothing: nothing reads or changes it between the assignment and the return. Returning the call's result directly removes the noise and does not change behaviour.

I'm leaving the ordering alone. The create point and callback are still set before _setSelectBuilding runs, and that probably matters because the selection logic likely reads them. I'm not merging the two methods into one, because their signatures and where they get the position differ. There is no new behaviour to test. Existing tests, or a manual check that both paths still return the created view and trigger the callback, are enough. No other files change alongside this one, so none need a look to keep them consistent.